The ".data" companion files that accompany saved meta are written with whatever line ending the running platform uses. On Windows that is CRLF, but elsewhere these files come out with bare LF. That makes their format depend on where the tool runs. Files saved on one system may then not match what the injection and reflexive-fixing paths, or other tools, expect to read back. Every ".data" file this code writes, including the model variant tagged "modenullnull", should always use CRLF line endings. Saved meta should then round-trip the same way on every platform.

Each place here that writes a ".data" file opens a StreamWriter, sets AutoFlush, and writes lines such as "Filename|…", "Tags|…", "BSPMagic|…", and dependency and reflexive entries with WriteLine. There are three such places: the plain meta save, the second branch that rewrites the file after the BinaryReader is closed, and the routine that writes "Tags|modenullnull". WriteLine appends the writer's NewLine, which defaults to Environment.NewLine. So the file's line endings follow the host OS rather than the format. The surrounding work already handles paths whose separators differ from Windows, which suggests the code now also runs off Windows. Under LF endings, the readers of these files probably misparse them if they split on vbCrLf; that parsing still needs a look.

I could make every reader tolerant of both endings. That fixes only our own reading, though. Files written on one system would still differ byte-for-byte from files written on another, and older tools that expect CRLF would still choke. Pinning the format at the writer is the smaller and more faithful fix. Each constructor line already sets AutoFlush inline, so I set NewLine = vbCrLf right next to it in all three places, before any WriteLine runs. A shared factory for these writers would be tidier, but it is not needed for three call sites. The "UI Tags" writer elsewhere in the project also produces a ".data" file, and I should check that it gets the same treatment.

A test should not rely on File.ReadAllLines alone, because that accepts both LF and CRLF and would pass either way. It should read the raw bytes or text of a saved ".data" file and assert that every line ends in CR LF, with no bare LF. It should also confirm that injecting from that file still reports success.